The rename form in FastPhotoRenamer has small leftovers that clutter the code and draw compiler or analyzer warnings. Several event handlers copy an index into a local variable only to pass it straight on. The bulk rename loop assigns a file's name to a variable and overwrites it on the next line. The Go button stores the result of the bulk rename in a variable that is never read. I want these cleaned up so the handlers read more directly and the warnings go away, with no change at all to how hovering, selection mirroring, context menus or renaming behave.

The hover and select handlers for olvFiles and olvResults each declare a local Int32 itemIndex from e.Item.Index and pass it to ItemFilesHover, ItemFilesSelect, ItemResultsHover or ItemResultsSelect. The two MouseUp handlers do the same with SelectedIndex. None of these locals is read again. In the bulk rename loop, newName is first set to resultsfiles[i].Name and then overwritten by parentForm.parseFilename before anything reads it, so that first assignment is dead. btnGo_Click stores the Boolean from doBulkRename in success and never uses it. These are the usual causes of "assigned but never used" and "unnecessary assignment" diagnostics.

My fix is to inline the expressions. Each helper gets e.Item.Index or SelectedIndex directly, newName is declared where parseFilename assigns it, and the call in btnGo_Click discards its result. I also considered acting on success, for example by showing a message when the rename fails. That would change behaviour, and it is not what this cleanup is for. If failure reporting is wanted, doBulkRename probably handles it already, and that can be decided separately. Leaving the discarded return value there makes it clear that the result is ignored on purpose.

The one ordering detail I check is the MouseUp handlers. cmEntries.Hide() still runs before SelectedIndex is read, and reading the property inline at the call happens at the same point the old local was assigned, so nothing changes. The same goes for the parsing comment in the loop: it still sits above the parseFilename call, which still receives the row index i, and replaceText still applies when cbReplaceText is checked. The applyingSettings guard and the Focused checks stay ahead of the calls. No other files or signatures are affected, since every helper keeps its object and Int32 parameters.

This is a pure refactor, so tests should show that nothing changes. Hovering an item in one list should still mirror to the other. Selecting while the other list has focus should still mirror, and selecting without focus should not. A right-click MouseUp with a selected file should still enable the remove menu item. A bulk rename run should produce the same names for the same template and scan order as before.